Splitting a comma-separated setting like "Arial, 8pt, style=bold" gives items with leading spaces, such as " bold". Callers like Style.StringToFont then have to trim every piece themselves or fail to match. The splitter should return clean, trimmed items with blanks dropped.

ParseString currently splits on the separator and, when bRemoveEmpty is set, passes RemoveEmptyEntries. Nothing trims the items, so "Arial, 8pt, style=bold" yields " 8pt" and " style=bold". An item made only of spaces also survives, because RemoveEmptyEntries drops only zero-length entries. Style.StringToFont reads " bold" from that input, which is the symptom. Adding a third flag just for trimming would widen the signature for no gain, since every caller that drops empties probably wants trimmed values too. So I am folding trimming into the existing flag and renaming it bTrim. I split with StringSplitOptions.None and, when bTrim is set, trim each item and skip it if the result is empty. When the flag is false, the behaviour stays exactly as before.

The flag now does more than it used to. Existing callers passing true need a look to confirm that trimming does not break them. For example, a value with meaningful leading spaces would now lose them. A null input still returns an empty list. Tests should pin down that "Arial, 8pt, style=bold" gives three trimmed items, that " , ,a" with bTrim gives just "a", and that bTrim false keeps empty and padded items unchanged.